Two TEF problems need fixing. First, when a transaction reply comes back refused (status 5) and several messages of the same type are queued, the operator does not see all of them. Every queued message should appear. Second, when the receipt print control file cannot be created, for example because the backup folder does not exist, the routine still reports success. It should report failure and tell the operator which file could not be created.

In processarsolicitacaotef, the refused-reply path probably gathers the queued messages by type before showing them, and it seems to keep only one text per type. When two warnings go through gerarmensageminconsistencia with the same type and code, the operator sees only one of them. I'd rather fix this in the place where the shown text is built, joining every text of a type into it. Fixing it in gerarmensageminconsistencia instead could change callers that queue messages for other reasons. The test queues "Primeiro aviso" and "Segundo aviso" under AVISO, runs a status-5 item, and requires one shown message that contains both texts. That pins down both that nothing is dropped and that they are grouped together.

In tratarcontroleimpressaocomprovantetef, the status output probably reflects the intent to write the .imp file rather than whether the write worked. I need the creation result checked. On failure, status should be false and the exact message should be raised: Erro ao criar o arquivo "C:\SemPasta\123.imp". A backup directory that does not exist is the simplest case to test. I should also check whether other callers depend on status always being true, and how they handle the new error message.